The .NET Framework prerequisite check lets a machine pass when only the last listed version is present. A machine with v4 but no v3.5 passes even though both are required. The check should fail when any configured version is missing, so installs don't go ahead on unsupported machines.

Right now the loop over dotNetFramework.Versions opens each version.RegistryKeyPath under the base key and writes into one shared status object. A version whose key is missing is simply skipped. So whichever later version is found decides the outcome, and an earlier failure gets overwritten by a later success. That contradicts what the configuration means: every listed version is required. I'll give each version a fresh ResultStatus at the top of the loop, then stop the loop as soon as status.IsSuccess is false. That way the first missing version ends the check, keeping Messages.Software_ErrorMessages_DotNetFramework. Gathering results and joining them at the end would also work, but breaking early is simpler and gives the same single message.

There is a catch for a missing key. The fresh status has to start as not successful, or a missing key would count as a pass. I still need to check that ResultStatus defaults to IsSuccess false, and I should probably confirm the message gets set on that path too. The comment above the loop needs rewriting to match. A test should put v3.5 ahead of v4 while only v4's Release value exists in the registry. It should then assert failure and the message "The required .NET Framework is not installed."